The test harness's "toggle" command only flips a Toggle's value. Change handlers run only when the test names the method and its target is looked up in a hand-kept table. Toggles should fire their handlers themselves, as the scene wires them, so settings tests exercise real behaviour, including settings surviving a restart.

Today "toggle NAME on|off [Method]" sets isOn and then, if a fourth word is given, calls Press on the object that Scenes.ToggleTargets maps the toggle name to. That table duplicates the scene wiring by hand. A toggle changed any other way, such as when the game restores saved prefs on load, never runs its handler, so the table hides whether the real wiring is right. I'd rather have each Toggle's onValueChanged call its handler where Scenes builds it: Prekidac calls lightToggle.Toggle1, MicToggle calls MikControl.ToogleSound, SoundToggle calls micC.ToogleSound, PushToggle calls TogglePushNotif, FloatToggle calls ToggleFloatNotif. Then the toggle command drops its optional method argument and the help text changes to match. ToggleTargets goes away.

In the settings test the two toggle commands lose their method names. I'm also adding a restart. The test should pin down that after w.Restart() the mixer is set to MasterVolume -80 again. It should also check that MicControlC.Instance.isSoundOn and room._PushNotif both load back as isOn. Whether loading on start fires the handlers in the wrong order still needs a look.